The content-stream serializers write their operators through an encoder whose members go by many names, some unclear like `abgw`/`abgz` and some descriptive but inconsistent. FloatMarker also passes a bare cast `(FontDescriptor)2` when drawing. Make these calls readable and consistent without changing the bytes written.

FloatMarker's `SaveTo` calls `context.DrawImage((FontDescriptor)2, false)`, passing a raw number cast to an enum whose name has nothing to do with fill or clip behaviour. `LoadFrom` writes a string from `afn.lha(873858762)` with `StreamEncoder.abgw` and then calls `StreamEncoder.abgz`. Elsewhere the same three operations (write operator text, write the space between operands, end the statement) appear as `abgw`, `WriteText`, `WriteOperator`, `WriteLineBreak`, `WriteLine`, `WriteNewLine` and `WriteLineEnd`. So I'm routing every serializer through one helper set, `StreamWriterExtensions`, with `WriteText`, `WriteSeparator`, `WriteDecimal` and `WriteTerminator`, and replacing the cast with a named `BooleanFormat.NonZero`.

Renaming in place inside `StreamEncoder` would leave the old call sites to untangle one by one. Moving everything to one class makes any missed caller fail to compile. The risk is semantic. I need to check that `NonZero` carries the same value `DrawImage` received as `2`, and whether `DrawImage`'s parameter type changes. TerminatorValue also moves from `FontDescriptor.Clip` to `NonZero`, so that mapping needs a look. Tests should compare each serializer's output bytes before and after: the text, then exactly one terminator, with no added separator.